The INI-reading helpers in this library carry several assignments that do nothing: a variable reset to an empty string at the end of each loop pass, a null-to-empty guard just before a loop exits, and a current-path helper that copies a string through a temporary and calls ToString on a value that is already a string. These add noise, draw "value assigned but never used" warnings, and make the reading loops harder to follow. The wanted outcome is cleaner code with exactly the same results when reading the configuration.

GetCurrentPath stores AppDomain.CurrentDomain.BaseDirectory in a local, calls ToString on it, and then copies it into the out parameter. BaseDirectory is already a string, so assigning it straight to currPath gives the same value. The loops in GetServerInfoFromConfigIni and the BIOS and warning-info readers each end with str = string.Empty. That only makes sense if str is read after the reset and before it is written again. Probably each pass sets str fresh at the top, by formatting a key name before GetPrivateProfileString, so the reset is a dead store. I still need to confirm this in each loop, and for each of the inner k loops and outer j loops, before I drop it.

The inner k loops also run str1 = (str1 == null ? "" : str1) just before breaking when strBuilder is empty. This guard matters only if str1 can still be null at that point and is later used somewhere that fails on null. str1 is built with +=, and in C# that treats null as empty. The risk is the break on the first pass, before any append has run. So I need to check that str1 is set to a non-null value before each inner loop starts. If it is not, I should initialise it there rather than keep the guard. I am not replacing the guard with another null check, because the point is to remove the redundancy. The trimmed blocks appear in two near-identical methods, so I make the same edit in both.

No other file needs to change. A test should read a sample INI and pin down that the server list, the default index, the BIOS lists and the warning-title dictionaries match what they were before. It should include a section whose first sub-key is missing, so the inner loop breaks at once, and confirm that the stored value is an empty string, not null.